Every native-backed view model repeats the same boilerplate to react to model changes: a private static callback that reads the observer's owner back, casts it to the class, and raises a blanket PropertyChanged. It is noisy and easy to mis-cast when copied. Observing a native model should take one expressive line per view model instead.

Right now NativeViewModelBase12 passes `this` and a function pointer to the static OnModelChanged into Module1.NewObserver. When the native model fires, OnModelChanged calls Module1.ReadObserverOwner, casts the result to NativeViewModelBase12 and raises RaisePropertyChanged(string.Empty). The same pattern, with a different cast target, sits in eleven other view models. The cast is the weak point: copy it into a new class and forget to change the type, and it fails only at runtime. The owner round-trip exists only because a static function pointer cannot capture the instance.

So I'd give Module1 an ObserveModel that takes the model pointer and a managed Action. The constructor then passes a lambda that calls RaisePropertyChanged(string.Empty), and the static callback and the cast go away. The behaviour stays a blanket refresh, and the result is still wrapped in ParallelModelObserverHandle. What worries me is lifetime. The delegate has to stay rooted for as long as the native observer lives, and it must be released when the handle is disposed. ObserveModel needs a careful look for that. A test should confirm that a model change still raises PropertyChanged with an empty name, and that nothing fires after the handle is disposed.